Grid ids are supposed to be "gr" plus the standard CRC-32 of the grid's unique id, but the value produced does not match the standard checksum. Also, when a second request's grid binds the same cached DataTable again, the bind fails because the table already carries the row-id column from the first bind. Ids should follow standard CRC-32, and rebinding a shared table should work cleanly.

The CRC table builder shifts a signed int right with >>. Once Pol is XORed in, the entry goes negative, and every later shift carries the sign bit down. The update step also XORs the long tCRC with an int table entry, so negative entries are sign-extended. The result is a hash that differs from standard CRC-32. I'll use unsigned shifts and cast the entries to uint before the XOR. I'll also store the table with the indexer instead of Add, so a racing duplicate key can't throw. The existing test only compares grid.Id with GridPage.HashId, which proves the two agree but not that either is right. I'll pin the literal "gr4DC26A9E" for "m$UC$dg1".

For rebinding, the row-id setup adds COLUMN_NAME_ROW_ID unconditionally and writes to Columns.Count - 1. On a table that is already bound, Add throws, and the error probably lands in myMessagesHeap. I'll add the column only when it is missing and write to it by name, so it no longer matters whether it is the last column. The test binds a fresh RensaNex to the same table and asserts the message heap is empty. The empty-parameter handling in MessageCollection.Remove still needs a look to confirm it matches how messages are added.